The purchase-unit handling in the billing detail grid wraps the unit-of-measure code in string conversions it does not need. Those redundant conversions are being cleaned out across the presentation layer. The wanted outcome is code that reads plainly and works exactly as before: the selected unit's code still fills both the grid cell and the matching detail entry.

When a unit is found (unidadmedida.Count > 0), the code writes unidadmedida[0].c_unidad_medida into the current row's sigla_unidad_medida_compra cell. It also writes it to the LstDetalle entry whose trvd_nroitm matches the row. Both writes pass the value through Convert.ToString. For a string argument, Convert.ToString hands back the same value and null stays null, so dropping it changes nothing. I still need to confirm the property's declared type. If it were object, the direct assignment to the detail field would either not compile or stop turning null into an empty string.

I leave the Convert.ToInt32 around id_unidad_medida alone, since that id's type may really need the conversion. Other forms are getting the same cleanup. A test should pick a unit and check that the grid cell and the matching detail entry both hold the same code as before.